Network message handlers report success through flags whose names have nothing to do with the message. Examples are isSend, responseSaveUser and isGetDivisionTeamRoulette. In DiscipleWanted, the teacher/disciple responses should use the same uniform success check as other handlers, so callers read one consistent property and don't misjudge what a flag means.

In DiscipleWanted's message callback, the GetTeacherDisciples and TeacherDiscipleSpreadResult cases cast the message and branch on isSend. Only after that check do they copy fields such as mReStudiedTime and mTeacherUser, or restart the spread cooldowns. The name isSend suggests "request was sent", not "response succeeded". That is the same ad-hoc pattern other handlers are moving away from. Those handlers are switching their per-message flags to IsSuccess, and in one place an errorCode to Status, on the shared message type. So I should switch both checks here to IsSuccess instead of keeping or renaming isSend locally.

I still need to look at the two message classes. If the old isSend was set somewhere else or meant something other than server success, behaviour could shift. The branch bodies themselves stay as they are. A test should pin down that fields update only on a successful response and stay untouched on failure.